When a user closes the dictionary form and answers Cancel to the unsaved-phrases question, a second question about the dictionary still appears, and the form can still close. Cancel should keep the form open with the edits intact. Deleting a dictionary without linked phrases also needs a confirmation.

In the closing handler, e.Cancel is set from lVerificaModificacoesDicionarioFrase(), and then the dictionary grid is checked for changes no matter what that answer was. So after a Cancel on the phrases prompt the user still sees the dictionary prompt, and what happens inside that branch can probably override the earlier decision. I will only run the dictionary check when e.Cancel is still false. Putting this in the existing condition is simpler than returning early, and a No on the dictionary prompt still leaves the earlier decision as it was. A test should close the form with both phrase and dictionary edits, answer Cancel, and check three things: only the phrase question was asked, the form is still visible, and the phrase text is unchanged.

In the delete path, res is only assigned when dtDrilldown has linked phrases. With no linked phrases, no question is asked, so the Yes branch probably never runs and nothing is deleted. I will add an else that asks a simple yes/no confirmation before the delete.